The login callback that handles the web authentication result is hard to follow because its locals have meaningless names: str2, strArray, strArray2, dictionary, dictionary2 and appendUrl. A reader has to trace every line to learn that one holds the authorization code, one the query's key/value pairs, one the state handed to the response handler, one the form fields posted for the token, and one the token endpoint URL. I want these names to say what the values are, with the comments kept consistent, so the flow is readable. Login behaviour must not change.

After a successful WebAuthenticationBroker round trip, the method builds a Uri from authResult.ResponseData, splits its Query on '?', takes element 1 and splits that on '&'. It then scans for the first pair whose key is "code" and keeps the text between the first and second '=' as the code. If that value contains "access_denied", it invokes the logged-in handlers with null and returns. Otherwise it fills two dictionaries, one with accessToken and scope that acts as state for HandleLoginOzResponse and one with the code, client id, client secret and grant type that becomes the POST body. It then calls NetworkManager.SendPostRequest on mIMSBaseURL plus "/ims/token/v1" without awaiting it.

Nothing here is functionally broken for this task. The trouble is naming. str2 is the authorization code, strArray the split of the query, strArray2 the key/value pairs, dictionary the state bag, dictionary2 the authorization form fields and appendUrl the token endpoint. The existing comments already explain the flow, but they refer to str2 by name. Anyone reading them has to keep converting between the comment and the variable.

I'll rename to code, queryParts, pairs, requestParameters, authorizationParameters and tokenUrl, and change the one comment that says str2 to say code. I considered restructuring the parsing, for example splitting each pair once instead of twice or using a query-string helper. That would change how malformed callbacks are handled: a missing query, a value with extra '=' characters, or no code pair at all. Those outcomes are already documented in the comments and should be judged separately from a cleanup. So I'm limiting this to renaming, and every expression, index, comparison and call order stays the same.

These are all locals inside one method, so the renames can't collide with locals in other methods. I do need to check that the new names don't shadow a field or parameter. code, pairs and tokenUrl are generic enough to be worth checking against the enclosing class. requestParameters is a slight misnomer, since it holds the state passed to HandleLoginOzResponse rather than anything sent on the wire. The comment above it already states that role, so I'll keep the name and rely on the comment. The OZ_AUTHORIZATOIN_ constant names are misspelled, but they belong to OzConstants and are shared, so I'm leaving them alone in this step.

The same kind of cleanup is happening in the neighbouring components. There, dictionary becomes assets, str becomes responseText, cfr becomes catalogItem, res becomes hasError, and a completion handler called test becomes HandleDownloadCompleted. That last one is a private method name, so its call site in SendGetRequest has to move with it. One of those files also switches a Task.Run call from an explicit Func wrapping GetCatalogDictionary1 to a method group on GetCatalogDictionary. That depends on a matching method existing on OzConnection, which I still need to confirm. Within this method, nothing besides the locals and the comment text needs touching.

A rename can't change behaviour, so what a test needs to pin down is that behaviour stays the same. A callback URL with a code pair should produce a POST to the token path whose form carries that exact code, client id, secret and grant type, with the state dictionary reaching HandleLoginOzResponse unchanged. A callback whose code value contains "access_denied" should still invoke the logged-in handlers with null and send no request. A callback without a query string should still end up in the catch path and produce a null login event. If those three cases behave as before, and the build is clean with no shadowing warnings, the rename is complete.